Two squad problems show up on the member's side. When the leader kicks a member, the kicked player still thinks it belongs to the squad. Its panel keeps showing the old squad, and it keeps polling and could still try to leave it. Separately, a member of a squad that has never been sent to matchmaking cannot catch up through its periodic snapshot check, because the squad data lacks the matchmaking keys and the snapshot update fails. Kicked players should drop the squad, and members of squads that were never enqueued should stay in sync.

In the squad manager, the member-left notification handler takes the removed member's id and passes it to RemoveSquadMembers on the squad. It never checks whether that id is the local player. So when the leader kicks me, my client removes me from the member list of a squad it still holds as _currentSquad. TryGetCurrentSquad keeps returning true. Polling and leaving both probably work off that current squad, so they keep targeting a squad I no longer belong to. The fix is to compare memberId with EnsureThatPlayerAuthorized() and clear _currentSquad when they match. It has to happen before RemoveSquadMembers raises the leave event, so listeners that query the manager from that event already see no squad.

The second problem is in parsing squad data. The code collects the missing keys among the enqueue-related ones, including SquadReadyToBattleTime, and throws MetaEngineException whenever any are missing. The leader writes these keys only in StartMatchMaking. A squad that has never been enqueued therefore carries neither key, and every snapshot update on the member fails. A member whose own ready mark puts its local version ahead of what it last pulled tries to refresh and never gets there. Member data already skips missing keys silently. I could make both keys optional in all cases, but when exactly one is present the data really is malformed, and I want that to keep throwing. So the rule becomes: with both keys missing, return without error; with exactly one missing, throw as before.

One edge case is the order of events for the kicked player. The clear has to come before the removal so that no handler sees a half-updated squad that still names me as current. I should also check that nothing later in the same handler path still needs _currentSquad after it is nulled. Another case is a normal voluntary leave, which goes through LeaveSquad. That path probably already clears the squad, and clearing it again on the notification should do no harm, but it needs a look.

For tests, the existing follow-the-leader test builds its squad inline: the friend's profile, Create, InvitePlayer, waiting for the invite, AcceptInvite. I'll move that setup into a helper that returns the manager and the squad, so the new tests can share it. One test has the external API kick me and waits until TryGetCurrentSquad returns false. The other marks me ready through SetIsReadyToBattle, reads squad.Version, and waits until the version moves past that value, which shows the periodic snapshot for a never-enqueued squad now applies instead of throwing.

Neither test needs new transport support beyond Kick on the external lobby API. The existing test keeps its assertions about member count, owner and battle count after the refactor.